Date/time values shown in the Laserfiche field's masked textbox come out wrong: the hour uses a 24-hour clock but still carries an AM/PM marker, so afternoon times read like "14:30:00 PM". The hour should use a 12-hour clock so it agrees with the marker, in every culture branch.

Right now the code switches on CurrentCulture.Name. For "en-US" it formats the date as month/day/year, and for "en-AU" and the default case as day/month/year. Every branch uses "HH", the 24-hour specifier, together with "tt", the AM/PM designator. The two contradict each other: 14:05 shows as "14:05:00 PM", and a morning time gets a redundant AM. The fix is to use "hh" so the hour runs 01–12 and matches the designator. The other option is to drop "tt" and keep 24-hour time, but the AM/PM marker is clearly meant to be displayed. The result goes into FieldValue_MaskedTextbox.Text, so the mask on that control probably still fits, because "hh" is also two digits. I still need to check whether anything parses this text back, perhaps with "HH".

Edge cases: midnight becomes "12:00:00 AM" instead of "00:00:00 AM", and noon stays "12:00:00 PM". "tt" is culture-dependent, so under some cultures the designator may be empty or localized; that is worth a check in the default branch. A test should format 00:00, 12:00 and an afternoon time under en-US and en-AU and assert the exact strings.